The tab attention wiggle does not always start the same way. Because the alternation state carries over from the previous wiggle, a new wiggle can pick up mid-cycle and fall out of step with the attention animation it has just started. Every wiggle should begin from a consistent phase.

When a wiggle starts, the code sets m_wigglePlaying, resets m_waitTimer and immediately plays ANIM_TABATTENTION. In the update loop, each time m_wiggleTimer runs out, m_isDefault is flipped and either ANIM_DEFAULT or ANIM_TABATTENTION is played according to the new value. Nothing resets m_isDefault between wiggles, and a comment there says this is on purpose. If the previous wiggle stopped while m_isDefault was false, the first toggle sets it to true and plays the default animation, which is correct. If it stopped while m_isDefault was true, the first toggle sets it to false and replays the attention animation that has just started, which breaks the alternation.

The fix is to set m_isDefault to false where the wiggle starts, next to the other resets, so that the flag matches the attention animation being played. The comment describing the carry-over becomes false and should be deleted. Tracking the phase some other way would also work but is heavier than needed. A test should start a wiggle after one that ended in the default phase and check that the first toggle plays ANIM_DEFAULT.